The drawing routine that lays out the per-file table (file name, antenna type, and one row per plane) is hard to read because two of its working variables are misnamed. One is called a width but holds the height of a file's plane rows. Its own comment has to warn "despite its name". The other is called a file name width but is used as the horizontal drawing position for column lines, labels, colour squares and values. I want these names to say what they hold, with the printed table left exactly as it is today.

The routine walks the files in fileManager. For each non-null file it works out how tall the plane block is, which is NumberOfPlanes times (height + spacing.Height) plus one more spacing.Height. It stops if the block would run into the footer area, at VisibleClipBounds.Bottom minus 2 * height. Otherwise it draws the outer rectangle, the header separator and the column lines, then the type and file name, then one row per plane, and finally advances A.Y. That block height lives in a local called width2. The comment above it already admits the name is wrong. The horizontal position for most pieces drawn lives in fileNameWidth, which is neither a width nor tied to the file name once the file name has been drawn.

The cause is just naming. fileNameWidth is declared up front next to planeWidth, y and height2. It is then reused as a running x cursor: it steps through columnSize[0..3] for the vertical lines, holds the right-aligned start of the type string, the left start of the file name, the plane label start, the colour swatch position, and the start of each value column. width2 is a height, used in the footer check, in the rectangle height, in the column line lengths and in the A.Y advance. Anyone reading the code has to re-learn both meanings every time.

I'll rename fileNameWidth to x, which sits naturally beside the existing y, and width2 to planesHeight. I'll also trim the comment so it no longer apologises for the name but keeps the worked example (height 12, two planes, 2 * 17 + 5 = 39). The code also suggests a bigger restructuring: separate locals for each use, or helpers for drawing a column cell. I'm not doing that here. The cursor really is one running value advanced by column widths, so a single x matches how the code works. Splitting it would mix a behaviour-sensitive refactor into a rename. planeWidth and height2 are loosely named too, but they do hold a width and a height, so I'm leaving them alone.

The main risk is changing behaviour by accident. x keeps the float type fileNameWidth had. Every (int) cast on assignment stays where it is, including the casts on A.X + columnSize[0].Width and on the columnSize increments. The plain float expressions stay plain: rect.Right - planeWidth - spacing.Width, and the swatch position rect.Left + (columnSize[0].Width + planeNameSize.Width) / 2 + 10. planesHeight keeps the same expression, so the strict greater-than footer check and the (int) cast on the A.Y advance don't move. The stray space-indented line among the column increments is only whitespace. I also have to catch every use, including the RectangleF constructors written with a space before the parenthesis, or the build will break.

Nothing outside this method should change. Both names are locals, so there are no callers to update. The comment near the type string still says its width is kept in planeWidth for the file name check below. That wording is about planeWidth, so it stays, though whether anything really reads that value afterwards probably deserves a separate look.

For testing, the useful property is that output is identical. Render this table into a bitmap-backed Graphics before and after, with a few files of different plane counts, one long file name that triggers the truncation, and enough files to hit the footer break. The images should match pixel for pixel. The break should fire at the same file, and the final A.Y should match.